The `Contact` method on the hull section class returns a tuple whose element names, "inward" and "outward", suggest a direction relative to the centreline. The callers actually treat the values as the lower and upper y-coordinates, assigning them to starboard and port. The names should say what the values are, so readers stop misinterpreting them.

Right now `Contact(z)` returns `(inward, outward)`. The waterline loop in `FlowScene` uses it as if it were a y-range. It skips a section when `outward - inward` is at most `1e-6 * _L`, puts `outward` into `yPort[i]` and puts `inward` into `yStarboard[i]`. That only makes sense if the first value is the smaller y and the second is the larger. The doc comment also talks about a y-coordinate. The names "inward/outward" suggest distances from the centreline, though, which would make the port/starboard assignment look wrong to anyone reading it. I'm renaming the tuple elements to `yLo` and `yHi` in the signature and in the deconstruction at the caller.

This is a rename only. The comparison, the threshold and the port/starboard assignment all stay the same. The `(0, 0)` early return is unaffected. C# tuple element names are not part of the runtime type, but any other caller that accesses `.inward` or `.outward` by name would break at compile time. I still need to search for those. A test could check that `Contact` gives yLo ≤ yHi on an asymmetric section.